Changing the Build setting of a this-workbook folder and calling UpdateSettings is only signalled through AdvancedMathFoldersChanged the first time. If the flag is flipped back and updated again, no change is reported, so listeners miss real changes. Every such change should raise the event.

Right now UpdateSettings sorts each entry from the merged list into m_thisWorkbookFolders or m_allWorkbookFolders by FolderUse. It stores the ThisWorkbook, AllWorkbooks and the workbook half of Both entries as the very objects it was given. Only the user half of a Both entry is copied. Those objects are probably the same instances that Folders hands out. So after the first update, a caller who edits an entry from Folders is also editing the stored state. The next comparison of old and new then probably sees nothing different, and no event fires.

I will store a fresh FolderProperties copy in every branch, matching what the Both branch already does for the user list. I will also set m_foldersListDirty after the rebuild, so that Folders probably builds a new merged list and does not keep returning the now-detached instances. The test should flip Build from No to Yes with an update after each flip, and assert exactly two change events.